When an incoming XML file turns out to be malformed partway through import, the failed pass leaves things behind. The ADO recordsets may stay open, and any document and database rows already created for that file remain in the local store. On the next attempt the same file looks like a duplicate and is not imported properly. Also, a failure to delete a processed file can break the import loop. A failed import should leave no trace, so the retry can succeed.

In the catch block for a bad XML format, the code only does some cleanup and writes "Błąd formatu XML!" to SWLog. The ADO recordsets rRs and rRs2 are passed into the processing call, and they may still be open when the exception hits. Meanwhile `r`, the id of the document created on this pass, may already be positive. That means rows in produkty and bazy with that id are left in cDB, and a later retry of the same file probably treats it as already imported. My fix: close each recordset in its own try/catch, checking State against adStateClosed so I don't close one that is already closed. Then, if r > 0, delete from produkty and from bazy by id using a single parameterized SqlCeCommand, changing only CommandText between the two. All of this cleanup is best-effort, so each recordset close swallows its own exception, the two deletes share one try/catch that swallows theirs, and the log line is still written.

Separately, in the success path, File.Delete can throw, for example if the file is locked, and that would abort the loop before the bazy date update. I'll wrap File.Delete and Rows.RemoveAt together so the row is only removed if the delete succeeded, and the UPDATE still runs. I still need to check whether produkty's id really matches r or whether a product key column is meant. A test should feed in a malformed XML file and then confirm that both recordsets are closed, no produkty or bazy row with that id remains, and a corrected retry imports cleanly.